This cache data-item file no longer builds. Many type names it uses, such as Region, Country, Currency, PriceList and CustomerReference, are now probably ambiguous between the selectable cache items and other imported namespaces. The order-reception rule origins were also renamed to StartAddress, EndAddress and ReferenceCustomer, but the lookup that filters rules by origin still uses the old names. The file should compile again and keep returning the same rules for each origin, so customers' order reception triggers keep working. The same cleanup of ambiguous and unused imports is wanted across the cache code.

The file imports Cyritia.Main.Common.CacheItems.SelectableItems alongside Cyritia.Main.Model.Cache, Cyritia.Main.Model.Tables and Cyritia.Main.Server.Interfaces. Short names like ServiceTimeGroup, Region, QuerySet, ProjectNumber, Currency and Country now probably exist in more than one of these namespaces, so every bare use becomes an ambiguous reference. Further down, the method that collects rules by origin switches on OrderReceptionRule.Origins.FromAddress, ToAddress and Reference. Those members are being renamed, so those cases stop compiling too.

For the ambiguity, I could fully qualify each use or drop one of the namespace imports. Both would touch far more lines, and the other imports are still needed for other types. I'll add per-type using aliases at the top that point each conflicting name at the SelectableItems type. That fixes the meaning once and leaves the bodies alone. I'll check each alias against what the file actually means to use: if some name really should resolve to the Model or DataItems type, aliasing it to SelectableItems would silently change behaviour.

For the switch, the mapping is one to one. StartAddress compares ORU_CUS_Id_From_Trigger, EndAddress compares ORU_CUS_Id_To_Trigger, and ReferenceCustomer compares ORU_CUS_Id_Reference_Trigger. The guards stay as they are: a trigger id of 0 never matches, and otherwise it must equal CUS_Id. I need to confirm the enum has no further members that this switch now misses. I also need to confirm the new names keep the same order as the old ones, in case origins are persisted by value.

The same kind of fix runs through sibling files. Some need aliases for Query, PriceListServiceType, NotificationPreference, Customer, Vehicle and similar types. Stale imports such as the Additional alias, static MessageDecoder and the ICache aliases can simply go. A test should build a few rules with distinct from, to and reference customer ids, including zeros. For each origin it should assert that only the matching rule comes back for a given CUS_Id and that a zero trigger never matches.